The zlib Deflater used for the PDF FlateDecode filter sits in a namespace called Events inside the PdfEngine code. That name is misleading, because the class has nothing to do with events. Move it to a namespace whose name says what it does, and keep compression output unchanged.

Right now the internal static Deflater class, which compresses data in the zlib format of the FlateDecode filter, is declared inside a nested namespace Events under DataDynamics.JaldaFen.PdfEngine. Every caller reaches it as Events.Deflater.Compress(..., 9): the image stream writers (the palette path and the RGB path), the helper that turns content strings into bytes, and the stream writer that compresses when the version is not Pdf11. The name Events is probably left over from an earlier use and misleads anyone who reads these calls.

I am renaming the nested namespace to Compression and leaving the class name, its signature and its behaviour as they are. A global using or an alias would hide the odd name, but the name itself would stay. Each qualified call needs to become Compression.Deflater.Compress. I still need to search the whole project for other Events.Deflater references and for anything else declared in that Events namespace, because those would stop compiling or move along with it. This is a pure rename. The build catches any missed reference, and existing output comparisons should pass unchanged.